On the temperature alarm panel, the shared lower limit and the upper and lower hysteresis boxes do not reliably show what "write" last stored. Writing sends these values to every channel with per-channel commands, but reading uses separate shared commands (".templr", ".temphs", ".templs"). The panel should read back the same per-channel values it writes, so the screen matches the device. The panel's read and write checks must also compare against the communication library's success code, NoError, as the other alarm panels do.

Today ReadParameter reads the enable byte at 3072 and then fetches the lower limit and the two hysteresis values once each through ReadParameterDelegate with ".templr", ".temphs" and ".templs". buttonWrite_Click works differently: it writes these shared values to each channel separately. The read uses one parameter set and the write uses another, so the boxes can show something other than what was last applied. The comment above the reads describes this mismatch as if it were intended.

I want the read path to use the same parameters the write path uses. buttonWrite_Click puts the same value on every channel, so any channel can be read back. Channel 1 is the obvious choice, so I read ".temp1lr", ".temp1hs" and ".temp1ls" and update the comment to say why. I could read every channel and check that they agree, but the panel has only one box for each value, so that adds round trips without anything useful to show. If the values ever differ between channels, for example because another tool set them, the panel shows channel 1's value. The existing failure branches stay as they are.

The result comparisons on ReadByteDelegate(3072) and WriteByteDelegate(3072) currently test CommProtocolErrorCode.OK. The PD alarm panel's checks against COMM_OK are also being moved to NoError, and the new panels already use NoError, so I switch both checks here too. Any other users of the old names probably need the same update and still need a look. A test should confirm that ReadParameter asks for ".temp1lr", ".temp1hs" and ".temp1ls" and fills the boxes from them. It should also confirm that a failed enable read still clears every box, and that a failed enable write still stops before anything else is written.